The broker's two-factor login has no protection against repeated wrong OTPs: a caller can keep guessing codes for an account indefinitely. After three wrong OTPs in a row, the account should be blocked, so that even a correct OTP is refused. It should stay blocked until the user clears it through the login-help unblock flow by supplying their registered email, PAN and segment. After that, the password step and a fresh correct OTP should log them in normally.

Today the 2FA login endpoint checks the OTP and either answers or refuses, but nothing counts failures per user. That is why guessing is unbounded. I need a per-user wrong-OTP counter that marks the user blocked once the third consecutive wrong OTP arrives, and the 2FA handler has to check that flag before checking the OTP, so a correct code on a blocked account is still rejected. The login-help unblock route has to verify email, PAN and segment against the user record. It then clears both the flag and the counter and returns a message containing "has been unblocked". Whether a successful login also resets the counter, and where the flag lives, still needs a look in the server code. Keeping the block server-side rather than per session seems right, because a fresh session shouldn't bypass it.

The test has to pin down the whole sequence against DEMO1. After the password step, three calls with OTP "0" are made; the third response comes back null. A fourth call with the real OTP also comes back null. Then the unblock is called and the message is checked. Finally, the password step is repeated and a login with a fresh OTP is made, which must yield eqAccID EQ10001.